Several helper classes in the ElroLia namespace refer to framework types by their short dotted names, such as System.Guid, System.Collections.ArrayList and System.Type. Inside that namespace, those names are looked up from ElroLia outward. If anything called System becomes visible there, the references bind to the wrong thing and the build breaks or quietly changes meaning. Every framework reference in these save, clear and set paths should point to the framework's root System namespace no matter what else is named System nearby. Runtime behaviour must stay exactly as it is.

This class saves a VARegistryItemType through the resource model service. It treats an Id equal to the empty Guid as a new row and creates the resource shell first. It then collects the data classes into an ArrayList, adding only those that are non-null and either new or dirty. The same class also clears and sets the IsInstalledForVARegistryItemType, IsApplicableForVARegistryItemType and DefaultPackageRuleForVARegistryItemType associations. Each of those calls BreakAssociation or FormAssociation with a one-element Guid array. All of these framework references are written as a bare System.Guid or System.Collections.ArrayList inside namespace ElroLia.

That written form is the weak point. C# resolves a leading System identifier by searching outward from the enclosing namespace, not from the global root. If a namespace or type named System is reachable from ElroLia, it wins. Then System.Guid.Empty, new System.Guid[] and new System.Collections.ArrayList() no longer mean the framework types. The code either fails to compile or, in the worst case, binds to something else with a compatible shape. Some of these classes already declare parameters as global::System.Guid, for example the Warranty getter, so the code base already expects this collision risk. The bodies are the inconsistent part.

I will prefix each framework reference with global::. The alternatives have drawbacks. A using alias such as "using Guid = System.Guid" would itself be resolved in the same namespace context and gets scattered across every file. Renaming whatever might be called System is not in my control for every consumer of this code. Relying on using directives and short names like Guid or ArrayList still breaks if a type of the same short name lands in ElroLia. global:: anchors the lookup at the root, so it is the only form that cannot be shadowed. It also matches what the parameter declarations already do.

Nothing at runtime should change. The empty-Id check still compares against the same Guid.Empty. The data class list still skips null rows and clean data classes on existing items. Set still clears before forming, with no rollback if the form call fails after the clear. Clear still breaks only the first linked rule the getter returns for IsInstalled and IsApplicable. I am not touching any of that, even where the surrounding comments point at awkward behaviour, because this work is strictly about name resolution.

The same pattern has to be applied across the sibling helpers: VirtualLicenseAgreement, Bundle, Catalog, Warranty and the rest. That includes System.Type.GetType calls as well as Guid and ArrayList. I need to search every file in the namespace for a leading "System." that is not already rooted, including inside casts and array creations. The Catalog save assigns "new ArrayList()" by short name to a global::System.Collections.ArrayList variable. That probably relies on a using directive and could still be shadowed by an ElroLia.ArrayList, so it needs a look too. Using directives at the top of files do not need the prefix, because they already resolve from the global root.

For testing, behaviour stays the same, so the existing save and association tests should pass unchanged. The useful new check is a compile-level one. Add a throwaway type or namespace named System inside ElroLia in a test build and confirm the project still compiles. Then confirm that a save of a new item still takes the create path when the Id is empty, and that Set still results in exactly one linked child.